The MDSConnection wrapper binds every call to the native MDSConnection.dll via P/Invoke, but that native library is not available where this code is built and run. Every call (creating a connection, connecting, sending, receiving and the rest) therefore fails at load time, and nothing that depends on this wrapper can be exercised. Callers should keep using the same MDSConnection methods with the same signatures and semantics, but the calls should be served by managed code so the client works without the native DLL. The class documentation should explain where the calls actually go.

Right now MDSConnection is a thin internal class whose members are all DllImport externs pointing at "MDSConnection.dll": MDSCreateConnection, MDSDestroyConnection, MDSConnect, MDSDisconnect, MDSGetLastNetworkError, MDSGetLastErrorDescription, MDSIsConnected, MDSSend, MDSReceive, MDSIsUnicode and MDSSetUnicode. MDSConnect marshals serverName as LPStr. MDSSend and MDSReceive are unsafe and take void* buffers, and MDSReceive reports the count through ref int bytesWritten. Nothing in the class does any work itself. When the runtime cannot find the DLL, each call throws at the point it is first made.

The native library isn't going to be available, so I need a managed implementation behind the same entry points. One option is to leave the DllImports and ship a fake native DLL. Another is to have callers switch to a new API. Both spread the change much wider than it needs to go. The smallest fix is to keep MDSConnection as the single seam. I'll turn each extern into an ordinary static method that forwards to MdsConnection.NativeConnection, a managed class that mirrors the native surface one method per export. Callers keep exactly the same names, parameter lists and return types, so nothing above this class has to change. I'll also update the summary comment to say the native library isn't used and where the calls go.

The signatures need some care. MDSSend and MDSReceive stay unsafe with void* parameters, and bytesWritten stays ref. That means NativeConnection's versions must accept the same pointer and ref arguments, and that class has to be compiled with unsafe enabled, which is probably already true for this project since the wrapper uses unsafe. MDSGetLastErrorDescription still returns IntPtr. Callers probably pass it to something like Marshal.PtrToStringAnsi, so the managed side has to hand back a pointer to a null-terminated string that stays valid at least until the next call. If it allocates a fresh pointer each time, that memory leaks. I need to check how NativeConnection manages that buffer. The LPStr attribute on serverName no longer means anything because no marshalling happens, so it goes, and the string is passed straight through. The bool returns were previously marshalled as 4-byte Win32 BOOLs and are now plain managed bools, which is fine.

For the other parts of the project: the NativeConnection class itself (under stubs/MdsConnection) has to exist with matching static methods in the MdsConnection namespace. The project file has to include or reference it. Any packaging step that copies MDSConnection.dll, and any platform-target setting that existed only to load it, should be looked at and probably removed. The `using System.Runtime.InteropServices` directive is no longer needed by anything in this class, since IntPtr lives in System, or can be left as is.

Edge cases to keep the same behaviour on: an invalid or already-destroyed handle passed to MDSDestroyConnection should return zero rather than throw, which matches the documented contract. MDSSend returns zero on failure and the byte count otherwise. MDSReceive returns zero on error and sets bytesWritten on success, and a timeoutInMillisec of 0 means blocking. MDSSetUnicode is documented to be called before MDSConnect, and MDSIsUnicode should reflect it. Those contracts are what callers rely on, so the managed side must honour them even if it doesn't implement real networking.

Tests should check that a create/connect/isConnected/disconnect/destroy cycle works against NativeConnection without any native DLL present. Send and receive through pinned buffers should round-trip the byte counts and the bytesWritten value. The error description pointer should decode to a string. Setting Unicode before connecting should be reported back by MDSIsUnicode. Finally, calls on a destroyed handle should return the documented failure values.